When installing a downloaded device package, the unzip location points at the shared system temp folder until the package's own folder is chosen. If something fails before then, error handling or cleanup would act on the whole temp folder. It should only ever refer to the package's own folder.

Right now, after DownloadFile succeeds and the state moves to Installing, stUnzipPath starts out as Path.GetTempPath(). It only becomes the per-archive GUID folder after AuthFile.OpenRead has opened the download inside the try. If opening or reading the stream throws first, whatever runs afterwards sees the bare temp directory. I still need to check what the catch or finally for this try does with stUnzipPath. If it deletes it, it would try to remove the shared temp folder instead of nothing.

I start the variable as null and build the whole path in one step, Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString()), right where the folder is created with CreateDirectoryIfNotExisting. I could instead guard the cleanup against the temp root. But making the variable mean "this package's folder, or nothing yet" is clearer and does not depend on comparing paths. Any later use of stUnzipPath probably needs a null or empty check, so I'll review those spots. A test should make opening the downloaded file fail and confirm that no temp-root path reaches the cleanup and that the temp directory is left alone.